When a Word document is converted to PDF, the last sentence is dropped from the output, so documents come out truncated. Separately, converting images back into a Word document leaves the temporary image file locked. Every sentence should be converted, and the temporary file should be released once it is saved.

Two loops walk the document's sentences by index, starting at 1 and stopping while i < count_sence. Word's Sentences collection is 1-based, so index count_sence is a valid last item, and this strict bound skips it every time. Both the PDF-building loop and the second sentence loop have the same bound, so both need i <= count_sence. I'm keeping the 1-based start rather than rewriting to a foreach over the COM collection, since the code reaches Word through InvokeMember with an index argument. Edge cases are a single-sentence document, which today yields nothing, and a trailing inline picture after the last sentence, which is probably missed too.

In the reverse direction, the Bitmap bm is saved to a fixed temporary JPEG path and then inserted with AddPicture, but it is never disposed. The comment says the file is deleted right after insertion, and a GDI+ handle left open could block that delete or a later save to the same path. So I dispose bm right after Save. A test should check that the PDF text includes the final sentence and that repeated image conversions don't fail on the temporary file.